Several tests pick an unused loopback port in the same way, by opening a TcpListener on port 0, reading its port and closing it, and each test writes this out in full. Picking a free port should live in one shared place, so the tests stay short and cannot drift apart.

Right now Serve starts a TcpListener on the loopback at port 0, reads the port from LocalEndpoint, stops the probe, and then binds an HttpListener to 127.0.0.1 on that port. The test that points HttpClient.DefaultProxy at a closed port does the same four steps inline. I'm moving those steps into one static helper on PhoneFixture that returns the port. Both kinds of caller need it: one wants a port to listen on, the other wants a port nothing listens on. It belongs on the fixture because the fixture already holds LogOf and is shared by the test classes. Once the helper is in place, this file no longer needs the System.Net.Sockets using, though System.Net stays for HttpListener.

The behaviour does not change. The port is still taken from the loopback and released before anyone uses it, so another process could grab it in between. That race exists today and this refactor neither fixes it nor makes it worse. In the same pass, the other test file gets a small Push helper for the repeated code that pushes a page with a binding context. No new test is needed; the existing server and "Data Kosong" tests passing as before is the check.